The update task file has small readability problems. It has a `using NORVOVEX.CSP.Setup;` directive that isn't needed, since the code already sits inside a child namespace. The manifest-parsing and hash-checking lambdas name their parameter `@file` with a verbatim-identifier prefix that isn't needed. This should be cleaned up without changing behaviour.

Right now the code reads the manifest's `Files/File` elements into a list of `FileInfo` objects. It then runs a `Parallel.ForEach` that fills in `LocalHash` for each file that already exists under `targetDirectory`. Both lambdas name their parameter `@file`. The `@` prefix only matters when an identifier collides with a C# keyword, and `file` is not a reserved keyword in the sense that forces this. So plain `file` should compile the same way and reads more cleanly. The only nearby risk is shadowing a local or field named `file`, and I'll check that when I rename. I'm not touching `File.Exists`, which uses the type with a capital F.

The `using NORVOVEX.CSP.Setup;` directive is probably redundant, because the enclosing namespace `NORVOVEX.CSP.Setup.Tasks` already resolves names from its parent namespaces. I'll confirm the file still builds once it's gone. This is part of a wider tidy-up in the same setup project, such as using `&&` in place of `&` and dropping extra parentheses, so I'm keeping the edits purely cosmetic. The existing behaviour should stay exactly the same: the parsing, the null-coalescing size default of "0", and the hash-mismatch check.